The parallel equivalent-circuit extraction from the Y parameters gives the wrong quantities. Where the parallel R-L evaluation should report Rp and Lp, it stores |Re(Y)|, a conductance, and a capacitance Im(Y)/omega. The parallel R-C evaluation stores |Re(Y)| as well, together with an inductance 1/(|Im(Y)|·omega). The user therefore sees conductance where a resistance belongs and the two reactive elements swapped between the models. Each model should report Rp = 1/|Re(Y)| and its own element: Lp for inductive Im(Y) and Cp for capacitive Im(Y). This matters because these values feed the fitted component data.

Two branches each build a complex admittance b_Complex_y from my_result_Y and fill column 0 and column 1 of ags_pegel. In both, column 0 is Math.Abs(b_Complex_y.Real) and is tagged Y_RE, which is a conductance rather than a parallel resistance. Column 1 is wrong in a crossed way. The branch that should yield an inductance keeps Im(Y)/omega when it is positive, which is a capacitance. The branch that should yield a capacitance stores 1e-21 for positive Im(Y) and 1/(|Im(Y)|·omega) otherwise, which is an inductance. Its own comment also notes that Im(Y) = 0 produces an infinite Double there, and that the point then fails the Decimal conversion and ends in the Catch.

The fix follows parallel-circuit admittance: Y = 1/Rp + jωC for the capacitive case and 1/Rp − j/(ωL) for the inductive case. In both branches, column 0 becomes 1/|Re(Y)| as Rp. In the inductive branch, column 1 becomes 1/(|Im(Y)|·omega) only when Im(Y)/omega is negative, with 1e-21 otherwise. In the capacitive branch, column 1 becomes Im(Y)/omega when it is positive, with 1e-21 otherwise. I could try to correct this somewhere downstream by swapping columns, but the error is in how the values are computed. Fixing it in the two branches keeps the meaning of ags_pegel consistent for every consumer. I also update the comments so they describe Rp, Lp and Cp with worked examples.

On edge cases, Im(Y) = 0 now falls to the 1e-21 placeholder in both branches, so the division by zero in the old capacitive branch goes away. A new one appears, though. If Re(Y) is exactly zero, 1/|Re(Y)| is infinite and will probably hit the same Decimal conversion failure and land in the Catch. I need to confirm that this is acceptable there. Columns 2 and 3 still store |Re(Y)| under the labels Rv and Rs. I am leaving them alone here, but they probably need a check against what their readers expect. The placeholder in the inductive branch still carries a ' C tag, which is only cosmetic.

A test should feed known admittances into both branches. Y = 0.01 − j0.01 S at 100, where omega is about 6.283e8, should give Rp = 100 Ω and Lp of about 1.59e-7 in the R-L branch, and the 1e-21 placeholder for C. Y = 0.01 + j0.01 S at the same frequency should give Rp = 100 Ω and Cp of about 1.59e-11, with the 1e-21 placeholder in the R-L branch. A further case should cover Im(Y) = 0 to confirm the placeholder is stored and no exception is raised.